When stepping through the instrument control actor, the debugger shows the lockout and daemon-command messages badly. For AcquireLockout, ReleaseLockout and DaemonCommand, the one-line display is fine, but expanding a message does not show its payload under the names its union fields carry: force, owner and recv for the lockout request, owner for the release, and the target daemon and command for DaemonCommand. Inspecting a queued message mid-debug is therefore clumsy. The expanded view of these three cases should list their fields by those names and leave the messages unchanged. Code in the assembly should also be able to read both DaemonCommand fields by position.

These message cases inside InstrumentControl carry a DebuggerDisplay that calls __DebugDisplay(), so the summary line is fine. Nothing shapes the expanded view, though. AcquireLockout holds _force, _owner and _recv. ReleaseLockout holds _owner. DaemonCommand holds item1 and item2, which are set in its constructor and have no property over them. The backing fields are probably marked never-browsable, as such fields usually are, so expanding a message either shows nothing useful or shows underscore-prefixed storage names. The command payload of DaemonCommand also has no readable accessor for other code in the assembly.

I want the debugger to present each case the way the union declares it. The usual tool for this is a debugger type proxy. It is a small class with a constructor that takes the case instance and read-only properties that forward to the fields, and a DebuggerTypeProxy attribute on the case links the two. The other Change cases in the state messages already follow this pattern with their own DebugTypeProxy classes, so this keeps things consistent. I name the proxy properties after the union fields (force, owner, recv; owner; Item1, Item2). I tag each one with CompilationMapping using the case index and field position, 1 for AcquireLockout, 2 for ReleaseLockout and 3 for DaemonCommand, so anything that reflects over those attributes sees the same layout as the F# shape. The proxies only read. I could drop the never-browsable marking on the fields instead, but that would still show storage names and would lose the positional metadata.

For DaemonCommand I also add internal Item1 and Item2 properties on the case itself, again mapped to case 3 positions 0 and 1. This gives assembly code a positional accessor and matches how multi-field cases usually expose ItemN. The daemon target's type is the ControlMsg from DaemonControl. I bring it in through a using alias so the signatures stay short, and I add the System.Diagnostics and System.Runtime.CompilerServices usings for DebuggerNonUserCode, DebuggerBrowsable and SpecialName.

One thing I need to check is access. The proxies are sibling nested classes, not nested inside the cases, so they can read _force, _owner, _recv, item1 and item2 only if those fields are internal rather than private. I need to confirm their declared visibility before relying on this. The proxy's own _obj reference is hidden with DebuggerBrowsable Never so it does not clutter the view. The proxies' constructors and properties are marked DebuggerNonUserCode so stepping does not land in them.

Edge cases are mild. Any of the actor references can be null, for example when a message is built in a test without a receiver. In that case the proxy just shows null, because it only forwards. The proxy constructor must accept exactly the case type named in its attribute, or the debugger silently falls back to the default view, so each attribute has to point at the matching proxy. The field names are lowercase in the lockout proxies and positional in the DaemonCommand proxy, mirroring the union declaration. I am not normalising them.

A test should build each of the three cases and wrap it in its proxy. It should then check that every property returns the value passed at construction, and that DaemonCommand.Item1 and Item2 agree with the proxy. It should also check by reflection that each case's DebuggerTypeProxy attribute names the intended proxy type. Finally, it should check that the CompilationMapping case and position numbers on the proxy properties match those on the cases, so a future reordering of the union is caught.